Reading device info crashes with a NullReferenceException when a sensor variable exists but its value is null. This affects the product ID, hardware version, combined production date or firmware version. A device whose variable has no value yet should still produce a device info object, with those fields empty or absent. One unset field should not abort the whole read.

The device info builder reads each variable with a null-conditional on the variable itself, for example productIdVariable?.GetValue().ToString(). That guards against a missing variable but not against GetValue() returning null. In that case ToString() is called on null and throws. The same pattern appears in GetProductionDate, where the combined productionDateVariable takes precedence, and at the end of GetFirmwareVersion. ApplicationTag already uses GetValue()?.ToString(), so the fix is to apply that same null-conditional after GetValue() on these reads. I prefer this to adding explicit null checks or defaults at each site. It is consistent with the existing ApplicationTag line, and the helpers downstream decide how to render the missing value.

For the product ID, the comment on TrimNullCharacter says null or empty gives an empty string, so a null value there is fine. HardwareVersion and the firmware version string may now be null rather than throwing. Callers of DeviceInfo probably tolerate that, as they already do for ApplicationTag, but it still needs a look. FormatProductionDate now may receive null, and I need to check that it handles it. Tests should use a mocked variable whose GetValue() returns null for each of these fields. They should assert that no exception is thrown and that the product ID comes back empty.